The date-format names passed to `DateLib.GetSysCurDateTime` are being renamed across the common code, and callers have to follow. This file still uses the old `Standard` name when it stamps template creation and update times in `INP_A2`. It should use the new name, so that it builds and keeps storing the same timestamp text as before.

Here the insert path sets `msTemplate.createDate`, and the update path builds a local `time`. Both come from `DateLib.GetSysCurDateTime(Callemex.Utils.FormatType.Standard)`. Elsewhere the `FormatType` members are moving to lowercase names: `Format2`, `DateAndTime` and `Y4YMD_HMS` become `second`, and `DateTimeInt` becomes `stamp`. Once the old names go away, this file stops compiling. The one-to-one replacement for `Standard` is `standard`, so I map it straight across.

Another file that writes the same `INP_A2` columns now uses `second`. Switching to `second` here would match it, but I don't know that `standard` and `second` produce the same text. Readers of `INP_A2_60` and the update column may compare or sort that text. So I keep this file's format as it is and leave any merging for later.

I still need to check the rest of the file for other `FormatType` uses. A test should confirm that create and update store a timestamp in the same shape as before.